In the generated hook code for GameCameraTextureDisplay.UpdateDisplay, the IL event resolves its parameter types as UnityEngine.RenderTexture and UnityEngine.Material. Inside namespaces like IL, On or On.TMPro, those names can bind to something other than Unity's types. The lookups should always reach Unity's real types, so the handler attaches to the right method and detaches again.

Right now the add and remove accessors in the IL event look up UpdateDisplay by a Type array written as typeof(UnityEngine.RenderTexture) and typeof(UnityEngine.Material), without a prefix. The code sits in namespace IL, and the matching On hooks live in On and On.TMPro. Probably the generated tree holds nested namespaces that mirror game namespaces. If any enclosing namespace has a member named UnityEngine, the compiler binds to that one instead. Then the build fails, or GetMethod gets the wrong types and returns null. The comments in the code already say that a change in type or order selects no method, and that remove must match add exactly.

My fix is to write global::UnityEngine in both the add and remove lookups. The owning type already uses global::GameCameraTextureDisplay, so this fits that style. A using alias would be more fragile. The same fix is needed in the On counterparts and in other generated hooks, such as those for MaterialReferenceManager, including the MakeByRefType case. A test should check that the event attaches to UpdateDisplay and detaches cleanly.